The NUnit launcher has terse or misspelled local and parameter names that make it harder to read. Examples are a loop variable called `t`, a parameter called `agrs`, writer parameters called `w`, and a constructor parameter that shadows its field. The names should be clear and consistent, with no change in behaviour.

In ReadTests, the loop over myNUnitArguments.Tests names each NUnitTestArguments item `t`. That variable is used twice: to read TestAssemblies and to pass to myLoadFactory.CreateAction. A single letter says nothing about what it holds, so I'll call it `testArgs`. The CreateAction it feeds has a misspelled parameter, `agrs`. The Formatter methods take a TextWriter named `w`, and the Formatter constructor's parameter has the same name as the field myTextMessage, so it only works through `this.`.

This is a pure rename. I'm not restructuring the code or extracting helpers, because the goal is readability without any risk to behaviour. Each rename has to cover every use in its scope. If an occurrence is missed inside a recursive call such as WriteErrorsAndFailures or WriteNotRunResults, the file won't compile, so a clean build is the main check. Existing tests that cover loading assemblies and the report output should pass with no changes.